The subsystem-removal routine keeps single-use local variables for the subsystem's path and name. They add noise without making anything clearer. I want them folded into their only uses so the routine reads more directly, with exactly the same behaviour: same path parsing, same removal by name.

Right now the routine takes ourSubSystem.Path, stores it in path, and splits that on '.' into pathParts. Further down it stores ourSubSystem.Name in ourSubsystemName just to hand it to sub1.Subsystems.Remove. Each of these locals is read exactly once. They don't clarify anything, because the property names already say what the values are. I'll inline both: split ourSubSystem.Path directly, and pass ourSubSystem.Name straight to Remove. I won't pull the values into a shared helper or restructure further, because a small local cleanup is all that's wanted.

Behaviour has to stay identical. The path is still split on '.', and the parent is still the second-to-last part. A name containing a dot would still shift that position, as the existing comment warns, and I'm not changing that. Removal still goes through the parent's collection by name. No other code depends on the removed locals. Any existing test of removal should pass unchanged, and it should confirm that the named subsystem is gone from "Subsystem 1".